Loading a savefile currently accepts whatever types the file names and builds them. A save is only meant to hold data from the game's own savable assets, so a file carrying any other kind of data should be refused with a clear error instead of being loaded, and the progress already in memory should stay as it was.

Both places that read a savefile create a plain BinaryFormatter, open the file and cast the result to byte[][] into savedata. Nothing limits which types the stream may name, so any type resolvable in the running process gets instantiated. The data the game writes comes from IWoofSavable assets, which probably only use types from the game's own assembly (the one holding WoofSaveManagerData) and the engine's (the one holding ScriptableObject). I'll give the formatter a SerializationBinder that resolves a type only from those two assemblies and throws a SerializationException for anything else. A binder fits better than checking the cast result afterwards, because by then the objects already exist. It has to be set on both formatter constructions, since the two load paths are separate copies.

I'll compare assemblies by simple name through AssemblyName, so a version or culture change in the assembly string doesn't break old saves. Primitive arrays like the outer byte[][] are probably written without going through the binder, but I still need to check that the per-asset byte blobs are read through the same restriction. A test should write a slot whose inner data is a List<int>. Loading that slot should throw SerializationException, and progress.timesLevelPlayed should keep its earlier value.